Choosing the waste water import command does nothing: with no import window open, no wizard appears and no error is shown. Users need the import wizard to open, or to hear why it cannot, so they can import waste water data.

When no import window is visible, the command handler is meant to create an `ImportController` through `ImportController.CreateController(Document, out errorMessage)`, deal with a null controller, build the window, call `ElementHost.EnableModelessKeyboardInterop` and show it. Today that whole block, and the `Exchange.Wizard` using directive, sit inside `#if IMPORT_WIZARD`, which the build probably does not define. So the branch compiles to nothing and the command silently does nothing. The `else` path for an already open window is outside the fence and still runs.

I will drop both conditional fences rather than define the symbol in the project. A symbol would keep the wizard an opt-in build, and it is meant to ship. For that, the wizard code has to compile into the project: the navigation panel, the base page and the document privilege check. The validation page is out of the build and the last steps have no page yet, so their links have no target, and I need to check that navigating there does not fail. Tests should pin down three things: the first call opens one window, a second call while it is visible opens no second window, and a null controller reports `errorMessage` and opens nothing.